Notification ids throughout the game are bare integers such as 1, 5, 17 and 1022. Their meaning lives only in scattered comments, so posters and observers can silently drift apart. Give every id a single readable, shared name, and keep each existing id's behaviour unchanged.

In this player class, level success is observed with AddObserver(1, OnLevelSuccess), and StopEventListening removes the same handler. After the death fade and ResetSkeleton, the class posts new Notification(5, this, null). The only thing that ties 1 to "completed level" is a comment, and nothing ties 5 to "player killed". Any poster elsewhere, such as the debug menu that posts 1 to complete a level, has to use the same literal. I'm replacing these with named members on a shared GothNotifications type, k_completedLevel and k_playerKilled. Per-class private constants would still leave duplicates that could drift, which is why one settings class's k_notifyDebugToolsChanged = 17 goes away in favour of the shared name.

The numeric values must stay exactly what they are today, or observers and posters that haven't been converted yet will stop matching. The comments that only restated the number can go. Every other AddObserver, RemoveObserver and PostNotification call in the project needs the same treatment, and the ones in files I haven't reached still need a look. A test should check that each named id equals its old literal, that OnLevelSuccess still runs when the pause menu posts the completed-level id, and that the observer is removed on stop.